The after-sales service list has an order-category column that can be wrong. When a service's order cannot be found, that row can show the category of a service listed earlier instead of being blank. The category should come only from the service's own order, and be empty when no order exists, so the list can be trusted.

In the data-access loop that fills each `serviceEx[i]`, the order lookup has an else branch for a service with no matching order. That branch sets `outtime` to "0" but leaves `OrderType` alone. `OrderType` looks like a value held outside the loop, so it probably keeps whatever the last matched order set. I expect `s_order_category` is filled from it. If so, a service with no order inherits the previous row's category. The smallest fix is to clear `OrderType` to an empty string in that same else branch. Declaring it fresh on each pass would also work, but that means moving its declaration, and I still need to check where else it is read. Clearing it next to the existing `outtime` default keeps the "no order" defaults together.

The existing after-sales test can pin this down. Give order A an `OrderType` of "Curtain" and leave service B with no saved order. Then assert that `s_order_category` across the listed rows is "Curtain" then "". The test already expects A before B in its other assertions, so B comes after a matched row, which is exactly the leak case. It also confirms that a matched order still passes its category through.